When row borders merge (for example, cell borders off and a dashed row border) and the headers sit at the bottom so that nothing is drawn above the first row, that first row leaves out its top border. The grid then has no line along its top edge. The first row should draw its own top line, with its cells starting just below it. Later rows should keep sharing the bottom line of the row above them.

SkipDblTopBorderDisplay currently returns true whenever the band's layout can merge adjacent borders for the resolved row border style. Every row then drops its top border on the assumption that the row or headers above already drew a bottom line there. That assumption fails for a row at the very top of the region with no header above it, as happens with HeaderPlacement.FixedOnBottom. Nothing draws that edge, so it stays window-coloured. I plan to add a position check: skip only when top plus HeaderHeight is greater than zero, meaning the row starts below the region's top and something sits above it. When headers are above the row, HeaderHeight is positive, so merging still applies there. Putting the check in SkipDblTopBorderDisplay, rather than in the border-drawing code, lets anything that uses that method to lay out the row see the same answer.

The test should check four things. The first row cell area starts at the top of the row/column region intersection. Its first cell starts one pixel lower. Every pixel along that top edge in a drawn bitmap is something other than SystemColors.Window. The test should also confirm that the second row still has no top border of its own: its first cell's top should equal the row's top.